The boot-chain tests currently encode two faults. The quality test expects the level picked from an fps estimate that starts too high. The boot test has to run the content server even with server loading off. Both tests should instead expect the correct behaviour.

The quality test runs the quality-adjust scene for 1.2 seconds at steps of 1/15 second. It expects quality level 2, and its comment says about 19 fps was measured and 300 dpi was scaled by 0.8 to 240 dpi. That is wrong for 15 fps frames. GameQualityAdjuter's moving average starts at zero, so over a short run it never reaches the true frame time. Once the average is seeded from the first frame, the test measures 15 fps. The 0.7 scale then gives 210 dpi, which is nearest to 200, so the expected level becomes 0. I keep the comment in step with the arithmetic so that the number the test expects can be traced.

The main-menu boot test starts ContentServer only because ContentUpdateManager keeps going after loading QUALITY_ADJUST when loadAssetBundleFromServer is off. That early load now returns, so the server start and its comment should go. The test should then pin down that boot still reaches the main menu with music and a save, without any server running.